The four booleans in PlayerScript that track whether each weed planting spot is free have names like Objectfalse1 through Objectfalse4. The names say nothing about what they mean, and "false" in the name even suggests the opposite of how they are used: true means the spot is empty and can be planted. Anyone reading the planting and harvesting logic has to find the doc comment to work this out, and mistakes in this logic are easy to make. Rename these flags so each name says which spot it tracks and what a true value means. Behavior must stay exactly the same.

The class keeps four private booleans, Objectfalse1 to Objectfalse4, declared together under a doc comment that says true means the matching spot is empty and may be planted. Start sets all four to true, next to deactivating WeedObject1 to WeedObject4. In the raycast handling, a hit on a collider tagged "WeedPlace", "WeedPlace2", "WeedPlace3" or "WeedPlace4" checks the matching flag. If it is set, that WeedObject is activated, the flag is cleared, and the plant sound plays. In the harvest branches, after the yield is collected and Replant is called, the flag is set back to true and the object is deactivated.

The logic is fine; the names are the problem. "Objectfalse" reads like "the object is false" or "the object is inactive." That only loosely matches "the spot is empty," and it invites someone to invert a condition by mistake. The intent only shows in the doc comment. Putting the meaning in the name makes each check read as a plain question: is this spot empty? It also lets the name refer to the tag it pairs with. The tags are WeedPlace through WeedPlace4, so isWeedPlace1Empty through isWeedPlace4Empty fits both the tags and the WeedObject numbering.

I could go further and put the flags in an array indexed by spot, or drop them and use WeedObjectN.activeSelf as the state. The code as it stands suggests that second option, since every flag change goes with a SetActive call on the same object. But that changes behavior in ways I don't want to deal with here. The plant branch only acts when the flag allows it, and I would have to confirm nothing else activates or deactivates these objects. Folding the four branches into a loop is a separate refactor too. I am keeping this a pure rename so the change can be checked by eye and carries no risk.

The flags are private fields, so the rename stays inside this class. The places to update are the declaration, the four assignments in Start, the four check-and-clear pairs in the planting block, and the four resets in the harvest branches. I need to catch every use, because a missed one would not compile. That makes a miss obvious, not silent. I will keep the doc comment; it still describes the fields correctly and now agrees with their names. Nothing in the inspector binds to these names, since they are not serialized, so scenes and prefabs are not affected. It is still worth a quick check that no other script uses the old names through reflection or SendMessage-style strings, though that seems unlikely for private bools.

For edge cases, I have to keep each spot's pairing exactly as it is. The tag "WeedPlace" (no digit) goes with flag 1 and WeedObject1, and each harvest branch resets the same numbered flag as the object it deactivates. It would be easy to shift a number by one while renaming, so I will check each block for matching numbers. The order of Replant, the flag reset and SetActive(false) stays the same. The existing comment about Replant running before deactivation still holds.

A test should confirm that behavior did not change. At start all four spots are empty. Planting on each tag activates only its matching object. A second plant on an occupied spot does nothing and plays no sound. After a harvest the spot can be planted again and HarvestCount goes up by one. Play-mode checks for all four spots would catch any mix-up in the numbering.